Server events with event_version "version_1" on copy are handed the wrong document. An onAfterCopy (or onBeforeCopy) method should receive the copy's response as it is, with the full envelope (Envelope/Body/Result/Item). Today its root is swapped for the bare Item, which is what the other event names get. Copy event methods written against the envelope therefore break. The copy events should keep their document untouched. All other events should keep the current item-as-root behaviour.

In the server event strategy, after the source item is pulled out with Soap.GetNotNullResponseItem, there is a guard meant to skip the root replacement for the copy events. It is written as "not onBeforeCopy OR not onAfterCopy", and no single name equals both, so it is always true. The comment above it even says so. As a result eventDataXML.ReplaceChild always runs, and the version_1 copy method sees Item as the document element instead of Envelope. The intent is plainly the conjunction: replace only when the name is neither copy event. So I am changing || to && and rewriting the comment to state the real behaviour. Restructuring the branch would gain nothing over that. Non-copy events still get the item as root. onBeforeCopy gets the same fix as onAfterCopy, but I am testing only the after case.

For the test I am driving VersionExecuteStrategy.ExecuteServerEvent directly. I give it a ServerEventInfo built from one row: server_event onAfterCopy, event_version version_1. The response document has an Envelope root. A faked IMethodEvaluator answers get_CacheMethod with a stub and records the DocumentElement name of the XmlDocument passed as its second argument. The assertion pins that name to "Envelope". Before the fix it would have been "Item".